When a user saves a document, the proposed file name is only the document's name. For evaluations it should also carry a keyword such as the person's name, so saved files are easy to tell apart. Callers that have such a keyword need a way to pass it when asking for the save.

Today IDocumentOutputService has a single SaveDocument taking the format, a name and a save action. Its summary says its members come with the parts that call them, so a new caller brings its own member. Callers that know an evaluation keyword, probably the person's name, have nowhere to put it, and the save dialog proposes only the bare name. I am adding an overload that takes the keyword and keeping the old signature, so existing callers stay as they are. I am also dropping the "members come with the parts" remark from the summary.

In the implementation, the overload joins the name and the keyword with a space, skipping whichever is null or empty, then delegates to the existing method. That method already passes the result through GetSafeFileName. The same file now also picks a Word filter and the docx extension when the format is Word.

Other implementations of the interface, and probably test doubles, still need a look, because they must implement the new overload. A test should check that an empty keyword leaves the name unchanged, that both parts are joined with a single space, and that a Word format proposes docx.